ValueConversionExtensions carries needless noise. It has a fully qualified generic Dictionary type even though the namespace is already in use. It has throwaway locals that only cast the value to string before passing it on, and its indentation mixes tabs and spaces. The file should read cleanly, and conversion behavior must stay exactly as it is.

Today ConvertTo looks up a cached TypeConverter for the target type, casts the incoming value to string into a local named stringValue, and hands that local to ConvertFromInvariantString. The enum and attribute branch does the same after adding the new converter to the cache. The converters field spells out System.Collections.Generic.Dictionary on the right-hand side while the declared type already uses the short name. Those stringValue lines are also where tabs sneak into otherwise space-indented code. This is part of a broader tidy-up alongside PropertyAssigner, which currently calls ConvertTo with a temporary that it copies around first.

I'll inline the cast straight into the call and use the short Dictionary name. I'll keep the cast as (string)value, not switch to `as` or ToString(). A non-string value would then still throw InvalidCastException, as it does today, so any caller relying on that sees no difference. Nothing else needs to change. A test should confirm that cached and freshly created converters still return the same converted results for string inputs.